Prices sent to the fiscal register sometimes arrive one unit short. A price such as 0.29 can be encoded as 28 minor units, because the conversion to the register's byte format drops the fractional part. Encoded amounts should match the intended price exactly, or receipts and totals come out wrong.

The method builds a byte array of length qbytes. It scales the double value by Math.Pow(10, power), casts it to long, and formats the result as a fixed-width hex string with qbytes*2 digits. It then splits that string into bytes in reverse order. The cast to long truncates toward zero. A value like 0.29 × 100 can come out in binary floating point as 28.999999…, which becomes 28 rather than 29. The existing comment already names this loss of one unit.

Rounding to the nearest whole unit with Math.Round before the cast fixes it. A nudge such as adding 0.5 would go wrong for negative values, which are probably not expected here. Math.Round defaults to banker's rounding, so a value that is exactly half a unit rounds to even. Values with more digits than the chosen power should not occur, but that tie behaviour is acceptable. The overflow problem stays: a value needing more than qbytes*2 hex digits still breaks the substring offsets and throws. I'll keep that part of the comment and rewrite the truncation part to describe the rounding. A test should check that 0.29 with power 2 encodes as 29 (0x1D in the low byte), and that an already exact value is unchanged.